Two tests in JsTests, the .jsc new/save/open/save-as test and the "tag" test, create randomly named folders directly in the system temp directory and never delete them. Every run leaves litter behind. Their files should go in the run's own temporary area, which gets cleaned up at the end of the run.

Right now FileJscNuovoSalvaApriESalvaConNome builds its folder as Path.GetTempPath() plus "jsc-" and a GUID. The tag test does the same with "tag-". Nothing removes either folder afterwards, so they pile up in the shared temp directory. The run already has a folder of its own: the directory that holds Usb. Its name starts with "dorvenia-tests-". So I'm placing both folders under Path.GetDirectoryName(Usb) with the fixed names "jsc" and "tag". Inside a per-run folder they no longer need a GUID to stay unique. The other option was deleting each folder in the test itself, but a failing test would skip that and leak the folder anyway.

The cleanup happens in Chiusura.Dispose. After Servizi.Dispose, it deletes Usb's parent directory recursively, but only when the folder name starts with "dorvenia-tests-". That check keeps it from touching a folder the run didn't create. The delete is wrapped in a try/catch that ignores failures, so a locked file can't break shutdown. Directory.CreateDirectory already tolerates an existing folder. The fixed names are only a problem if two tests in the same run use the same one, so I should check that nothing else uses "jsc" or "tag" there. A test should confirm that both tests still pass and that nothing new is left in the system temp directory after the run.